The share screenshot on this page captures the wrong area on screens whose aspect ratio differs from the canvas reference resolution. Width and height are scaled separately, so the crop comes out stretched or cut off relative to the panel. The captured rectangle should match the panel as the canvas actually draws it. Also, each capture leaks a texture, and repeated sharing builds up memory.

Screenshot currently sizes the capture as Screen.width / referenceResolution.x times sizeDelta.x, and does the same for height using the y axis. That is only correct when the CanvasScaler stretches each axis on its own, which it does not. The canvas applies one scale factor to both axes. It is derived from the width, the height or a blend of them, depending on the match mode. So on any screen whose aspect differs from the reference, at least one dimension of the rect is wrong. I plan to multiply both sizes by m_Canvas.scaleFactor, which is the scale the canvas really used. I prefer this over recomputing the match-mode blend from the CanvasScaler settings, because it stays correct if those settings change. The rect is still centred on the panel's screen point, so it still assumes a centre pivot. The doc comment example needs updating to describe a single 1.5 scale. I also need to check that m_Canvas refers to the canvas that owns this panel.

In CreateTexture, the Texture2D is never released after EncodeToJPG. I will Destroy it once the bytes exist. The sibling share scripts have the same missing cleanup, and two of them also have the same size formula, so they get the same fix. A useful test sets up a non-reference aspect ratio with match-by-width and checks that the rect width and height equal scaleFactor times sizeDelta.